When a new price range is saved inside an existing range that has no end date, the surrounding range is not split correctly. A price of 10 in force from 1 January with no end, plus a quantity break, should become three ranges when March is set to 12 until 1 April: January to March at 10 with its break, March to April at 12, and 1 April onward at 10 again with the same quantity break. Today the later period does not come out that way, so prices after the new range are wrong. The save should produce these three ranges, and a test should cover it.

The save path for pricing ranges runs through DBStructure.clsPricing.GetSQL_SavePricingMultipleRanges. It takes a cls_Pricing whose PricingEffectiveDate holds the new range, with EffectiveDate, EndDate, FixedValue and Active, and returns SQL that the connector runs. Before I change it I need to read what that SQL does to PricingEffectiveDate rows that overlap the new range. My guess is that it handles a range that begins before the new one by ending it at the new start date, but does nothing for the part after the new end date. With an open-ended original range, that part is simply lost.

A split is what the business rule calls for. The original range covers the time both before and after March, so after the save the period before the new range and the period after it should each carry the old price. The later period has to be a new PricingEffectiveDate row, because the original row can only end on one date and now ends at the new start. Its end date stays null, the same as the original's. That new row also needs copies of the original's PricingQuantityBreak rows. Without them, a quantity break that applied in May before the change would stop applying, even though the user never touched May.

I would rather generate this inside the same SQL batch than add a separate pass in the form code. That keeps the save as one ExecSQL call, so the split commits or fails together with the insert of the new range. The SQL has to insert the trailing range and then copy the breaks from the original range ID to the new one. It must do this only when the original starts before the new EffectiveDate and ends after the new EndDate, or has no end at all. If the new range has no EndDate, there is no tail to create and the old trimming behaviour is enough. A range that starts exactly on the new EffectiveDate should not leave an empty slice in front of the new one. I still need to check how the existing code treats ranges that lie fully inside the new one.

The test builds the data directly: a Param row for the code, a PricingHeader, an open PricingEffectiveDate from 2026-01-01 at 10, and one quantity break. It then saves March to April at 12 and reads every effective-date row back, ordered by date, with its break count. It checks the exact dates, values and counts. The first row should end on 2026-03-01, keep 10 and keep its one break. The new row should be 12 with no breaks. The tail should start on 2026-04-01 with no end, be priced at 10 and have one copied break.

The test's assertion message includes the connector's error, so an SQL failure shows up as a reason and not just a false. The new range is passed with no ID and no breaks of its own, which is how the edit form would likely save it, so the test exercises the real path.